The toolbox rendering in the GridView controls has some leftover clutter. CreateToolBoxCell reads a table row it never uses, the Pdf export branch builds a LinkButton that is thrown away, and the export switch uses cryptic local names like ietor, weitor and peitor. The code should be tidied so it is easier to read and maintain, with no change in what users see.

CreateToolBoxCell fetches table.Rows[0] into tr and never touches it afterwards. Apart from being noise, that read can also throw if the table has no rows yet. In the _exportPdf branch a LinkButton lb is created and then dropped, while only a ListItem is added to dropList. In the export switch, the locals ietor, weitor and peitor hold ExcelExporter, WordExporter and PdfExporter instances before they go to ExporterHelper.Export. None of this is a functional bug in export. It is clutter. I remove the dead tr and lb locals and rename the exporters to excelExporter, wordExporter and pdfExporter so each case reads for itself. Other files get the same cleanup: misspelled names like _aotuPage and confimBtn are corrected, and an unused pageSize is dropped from the paging setting.

I keep the behaviour otherwise identical. The gb2312 encoding, _exportFileName, the case strings "Excel", "Word" and "Pdf", and the dropdown values stay as they are. Dropping the table.Rows[0] read removes a possible exception on an empty table, and I think that is acceptable. Where constructor side effects could matter, LinkButton's constructor probably has none worth keeping. A quick build plus a manual export to each format should confirm nothing regressed, and the toolbox should still render when HeaderRow is null.